Under Mono, the UDP connection never reports that it is connected. The "connected with" message and the EventConnected event never appear, so reading never starts. Closing the connection, or detecting that the remote side went away, can also fail, because the code that names the peer crashes. The UDP connection should behave under Mono as it does on .NET. It should report connected exactly once and then start reading, and the connect, disconnect and close messages should name the peer without throwing. This matters because the application is expected to run on Mono as well.

Right now the connect path calls _socket.BeginConnect with ConnectCallback and relies on that callback alone. ConnectCallback calls EndConnect, logs the "connected with" message, raises EventConnected and calls DoReadStart. The existing comment notes that for UDP the connect completes without any network exchange. On Mono, though, a connect that completes at once never invokes its callback. Nothing then calls EndConnect or raises EventConnected, and reading never starts.

The second problem is naming the peer. In four places the code formats a message with RemoteEndPoint.ToString(): in ConnectCallback, in the read loop when the remote side closes, in DoClose, and in the close-completion path. Mono leaves RemoteEndPoint of a UDP socket null, so each of these throws a NullReferenceException. In ConnectCallback that lands in the catch right after EndConnect succeeded, so even a callback that does arrive would not report success. DoClose already carries a comment that RemoteEndPoint throws when the socket was never connected. I will use _connection.ToString() instead, since the configured peer is always known. I still need to check that it prints something sensible, probably the address and port. A null check on RemoteEndPoint would stop the crash but leave the message without a peer, so the settings are the better source.

For the callback, one option is to check result.CompletedSynchronously after BeginConnect and call ConnectCallback directly. That depends on Mono setting the flag correctly, which I don't want to rely on. Instead I will register a wait on result.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, with an infinite timeout (-1) and executeOnlyOnce set to true, and have it call ConnectCallback(result). The wait handle is signalled whether or not the callback runs, so this covers Mono. On .NET both paths will fire, so ConnectCallback must let only one of them proceed. I will add an int Handled field to ConnectState and make Interlocked.Exchange(ref state.Handled, 1) the first thing the callback does. Whoever sees the old value 1 returns at once. It has to be a field rather than a property so it can be passed by ref. Because the flag belongs to each connect attempt's state, a reconnect with a new state is not blocked.

The guard runs before the check that ignores completions from a replaced socket. That ordering is fine, because the first caller still reaches that check and returns if the socket changed. If BeginConnect itself throws, the surrounding catch swallows it as before and no wait is registered. If the socket is closed while a connect is pending, the wait handle should still be signalled. The completion then goes through the same replaced-socket check and the EndConnect try/catch as the callback would.

The disconnect detection in the read loop keeps its logic. Only the text of its message changes, so it no longer throws before Close() is reached. The close-completion path likewise stops risking a throw before EventDisconnected is raised. I will update the DoClose comment to say why the peer is named from the settings.

A test should check, under Mono and under .NET, that a UDP connect raises EventConnected exactly once and that reading begins. It should also check that closing a UDP connection, including one that never finished connecting, logs its messages and raises EventDisconnected without an exception. Finally, the messages should show the configured peer.